The runtime graphics object has no usability state for the LanviNex page. Other pages such as Welcome, InfoCentre and the Displays Manager each have their own, so callers cannot tell on their own whether LanviNex should be offered. LanviNex is the welcome page's web content, so it should be available wherever the welcome page is and hidden wherever it is not.

Today the constructor's long out-parameter call fills UsabilityWelcome and then throws away the next output with a discard. Nothing holds a LanviNex usability, so downstream code probably has nothing to query for that page. My plan is to add a readonly Secured<Usability, Value_Usability> field named UsabilityLanviNex beside the other page usabilities, then bind it to that discarded slot. I still need to confirm that the slot really is the LanviNex one in the method's signature and not some other value that only happens to be unused.

In the routine that computes the values, I set UsabilityLanviNex from the same t_Welcome as the welcome page. I do not invent a separate rule, because the page is the welcome page's web content and should not drift from it. That assignment sits only in the branch shown. I have to check the else path too, so LanviNex is handled wherever Welcome is and never left unset. A test should check that LanviNex usability equals Welcome usability in both branches.